The birthday handler QMShengRiClick in Window_MainPage keeps the date picker in a local variable named only "ch". Every read of the picker's fields then goes through that two-letter name. Lunar/Gregorian choice, year, month, day, hour, minute and the leap-month flag are all read this way. This makes the conversion and DateTimeEntity construction harder to read and review. The local should have a name that says it is the ChooseGongNongLi picker, matching the naming cleanup going on elsewhere in the main page. Behaviour must not change: the same CSRQ values, button text and colour, and the same callback-before-Init ordering.

QMShengRiClick creates a ChooseGongNongLi and stores it in a local called ch. It assigns a GainDataAction lambda and then calls Init(Transform). The lambda branches on SelectedRiLi being "农历". In that branch it builds a GongNongLiZhuanHuan from the lunar fields nSelectedYear, nSelectedMonth2, nSelectedDay2 and isRunYue, and takes its Date. It stores a Gregorian DateTimeEntity whose hour comes from nSelectedHour with the last character stripped. The other branch parses the g-prefixed fields directly. Both branches read ch many times, and the name tells a reader nothing about what it holds.

The fix is a pure rename of that local to chooseGongNongLi, after its type. This matches the other Window_MainPage partials, which are swapping names like xxnian, nTransform1 and XgameD for descriptive ones such as nianShu, caiFu and dayItem. I am not pulling the fields into separate locals or restructuring the branches. That would widen the change and risk altering parse order or exception behaviour. The goal here is readability with identical semantics.

The rename has to be complete inside the method, because the lambda captures the local. Any leftover ch would fail to compile rather than misbehave, since nothing else in scope should be named ch; that still needs a quick check. The capture itself does not change: the lambda still closes over the same local and reads the picker's state when it is invoked. The existing comments stay valid, because Init is still called after GainDataAction is set and the lunar input is still converted before it is stored. The edge cases are unchanged. The same int.Parse calls and the same Substring on nSelectedHour are there, so an empty hour string throws just as before.

No other code should need to change, since the name is method-local. A test, or a manual check if the picker is hard to drive in tests, should pin down three things. A lunar leap-month selection still produces the expected Gregorian CSRQ and display text. A Gregorian selection stores the parsed values and sets the "323232" colour. The callback fires only after Init has shown the picker.